Switching to Persian while Persian is already displayed breaks the English texts. The second switch saves the Persian texts and input placeholders as the "English" copy, so switching back to English shows Persian instead. Re-selecting Persian should leave the saved English texts untouched.

Today the Persian switch always copies every `list_text` entry into `list_textEN`, and every input placeholder into `list_inputEN`, before it overwrites them. That is right only when English is currently on screen. If the user presses Persian a second time, the texts being copied are already Persian output. They replace the English backup, and `changeEN` then faithfully restores the wrong strings.

The English checkbox, `checkbox[1]`, already records which language is active. So I will make both backup loops run only while `checkbox[1].activeSelf` is true. I keep the save-before-overwrite approach, so `changeEN` still restores whatever English was last shown rather than the inspector values. I leave the image swap and the Persian conversion alone.

One edge case still needs a look: if neither checkbox is active at startup, no backup is taken, and the inspector English values remain in place. A test should press Persian twice, then English, and check that both the texts and the input placeholders match the original English.